The DACR report handles damaged configuration files badly. A file that is truncated, not a panel file at all, or empty can crash the report or produce a report built from partly read panels. Such input should come back as a bad file, and the MC1000 detection checks should answer false. That way no misleading report gets written.

Today the reader keeps a cut-short record half filled and adds it to the panel anyway. The report code then indexes file[0] without checking, so an empty stream fails on that index. A half-read panel flows on into Core, DialerTargets and the account mapping. I am changing the reader so that a damaged panel comes back as null. A panel is damaged when its byte count runs past the stream, a header is too short, a record fails to deserialize, or no known record is found. The report then only has to look for two things: an empty file list, or a null entry. I could have had the reader throw, but callers such as IsMc1000Client would then need try/catch. A null is simpler, and the reader's own test can be changed to expect it.

In the report, IsMc1000Client and IsMc1000HostWithReporting should return false when the file is empty or file[0] is null. The generation path should return DacrReportResult.BadFile if either the panel file or the host file is empty or contains any null. Only checking the first panel would miss a damaged later one. The reader test changes from keeping records before the cut to expecting a single null entry. The report test should run a renamed file, a half-length file, a non-panel ASCII file and an empty array through Generate and IsMc1000HostWithReporting. It should check for BadFile, false, and no files written.